A loaded page's HeadTitle does not come from the page's title element: it is read from the inner text of partial XML tags such as meta elements. Markup tags inside the body, such as an h1, are probably not recognized as XmlTag either. Pages need their real title, and body tags need to be found.

The loop that sets HeadTitle starts from "Default title" and then overwrites it with the TextSourceInner of every match from SelectListByName("XmlTagPartial"). So the title ends up as whatever sits inside the last partial tag, for example a meta element, and not the text of title. The loop should select the parsed "HeadTitle" entries instead. I need to check that a Find registered under that name exists. If a page has no title, the default stays, and if it has several, the last one wins, the same as today.

Plain "<" … ">" tags are searched under the name "XmlTag", and as far as I can tell that search does not reach inside the "Body" region. I will add a second Find for "XmlTag" with "Body" as the parent, so body markup is picked up. A test should load a page titled "Home page" and check two things: that HeadTitle equals "Home page", and that SelectListByName("XmlTag") contains a text whose TextSourceOuter is "<h1>".